Every packet class in the Presence2 namespace sets MessageCode to a bare integer: 8 and 9 for chatroom creation, 40 and 41 for chatroom destruction, 22 and 23 for ending a chat, and so on. A reader has to memorise or hunt down what each number means. Nothing ties a request's code to the reply it expects. A typo or a duplicated value compiles without complaint. The packet classes should instead state their message codes by name, so the wire protocol can be read from the code. The numeric values that go on the wire must not change.

In this file, each packet constructor assigns MessageCode to a literal number. The CreateChatroomRequestPacket constructors all use 8, one each for a chat of the caller's chosen type, an open chat with a title and description, and a vchat channel. CreateChatroomReplyPacket uses 9. DestroyChatroomRequestPacket and its reply use 40 and 41. EndChatRequestPacket, which has two constructors, and EndChatReplyPacket use 22 and 23. The same pattern appears across the other packet files in the namespace, including chat, invite, welcome, echo, forward-message and connection reset. One file even carries a comment explaining that code 10 pairs with reply code 11, because the number alone does not say so.

So the problem is not wrong behaviour but how the protocol reads. The codes are magic numbers scattered through constructors, and the only record of which number belongs to which message is the class that happens to set it. When I add a packet, nothing stops me from reusing a code that is already taken. When I review one, nothing shows that a request and its reply line up.

I want a single enumeration, MessageKind, in the Presence2 namespace, that names every message code. Each constructor then assigns (byte)MessageKind.X. I considered named constants on each packet class, or on the shared base types. That would still spread the values across many files and would not give one list to scan for collisions. An enum keeps the catalogue in one place and makes request/reply pairs such as CreateChatroomRequest and CreateChatroomReply sit next to each other. Since MessageCode takes a byte, I cast explicitly and give the enum members the exact existing values. I leave the enum's underlying type and any range checks open for now.

The main hazard is transcription. Every enum member must carry exactly the number it replaces: CreateChatroomRequest is 8, CreateChatroomReply 9, EndChatRequest 22, EndChatReply 23, InviteRequest 24, InviteReply 25, DestroyChatroomRequest 40, DestroyChatroomReply 41, WelcomeRequest 61, WelcomeReply 62. ClientEcho and ClientEchoReply are 2 and 3, ChatRequest and ChatReply 10 and 11, the forward online and forward unread messages and their replies 16 through 19, and ConnectionReset 110. Each value must fit in a byte. I also need to keep all three CreateChatroomRequestPacket constructors and both EndChatRequestPacket constructors on the same member, because they previously shared a literal. Nothing else in these constructors changes: the protobuf builders, the bot-id handling and the registration-store lookups stay as they are.

Beyond this file, every other packet class that sets MessageCode needs the same treatment, so no numeric literal is left behind. The reading side is more uncertain. Anything that switches on or compares incoming codes may still use literals, and that code probably should move to MessageKind too. It needs a look before I call the change complete, and I should also check that no two enum members share a value.

A test should pin the wire values down. For each packet type, constructing it and reading MessageCode should give the same byte as before. The simplest form is a table of MessageKind members and their expected numbers, plus a check that no value repeats. A test that builds each packet and compares its serialized header against the old numbers would be stronger. Without such a test, a mis-typed enum value would silently break interoperability with the server.